In the room client network handler, a few message handlers assign values to one-off local variables that are read exactly once on the next line: the treasure-box animation prefab lookup, the voice-chat login signature, and the snake-object existence check. They add noise to already long handlers. These spots should be tidied so each value is used inline where it is needed, with the handlers behaving exactly as they do today.

Right now, in the snake-eats-prop handler, the BaoXiangAni object is fetched from GameResMgr into a `tmp` variable and then passed to GameObject.Instantiate. The voice login path copies `smsg.sign` into `ssign` just to hand it to YMIMMgr.instance.login. MsgHandle_SnakeInfo stores ClientScene.objects.ContainsKey(msg.netId) in `dothis` and tests it on the next line. None of these locals is used anywhere else, so each one is only an extra name for a reader to track. I will fold each expression into the single place that uses it.

The order of evaluation stays the same. The resource lookup still runs before Instantiate. The sign is still read inside the same try block, so any exception is still caught by the existing catch. The ContainsKey check is still evaluated once, before the dictionary is indexed. I am keeping `roleName` because its expression is long and the login call is already wide. I am not touching the repeated PlayerSelf.Instance.m_PlayerInfo accesses, since that goes beyond removing locals that are used once. Nothing else has to change. A test would only need to confirm that the animation still spawns at pos plus two units up, that login gets the server's sign, and that snake sync is still skipped for unknown net IDs.